The login screen offers phone login and the privacy guide, but there is no way to enter as a guest. The device-number (guest) login already exists in the code but has no entry on this login screen. Players should be able to tap a guest login on the login screen and land in the lobby as the player tied to this device.

Today `LoginGameUI` wires up only `BtnPhoneLogin` and `BtnPrivacy`. The device login is reached only by calling `LoginAcountModule.SendNetConnect(1)` directly, and the guest phone-binding test does exactly that, with a comment saying this version of the login screen has no entry for it. I'll give the screen a guest button whose click sends that same connect request. That way the existing device-login path stays in use, rather than a second way of logging in growing up beside it. The device-bind handler in `PlayerlInfoUI` sends nothing from its bind and unbind branches. It needs to send the uniform bind and unbind requests, and it should return early when the code is empty, which means `CallCodeUI` was closed.

For tests, I'll move the boot, guest click, wait for lobby and 1.5-second button lock into a shared `EnterLobbyAsGuest` helper, and the phone-binding test will use it. The new account-flow test should pin three things. The server's "device:"+deviceUniqueIdentifier player must be the one logged in. Its UserId must match the client `Player.UserID`. The lobby name must read "玩家"+userId.